The test helper that shoots currently takes a fixed world point, captured when the call is made. Tests should instead be able to aim at an object, such as an enemy, a sprite or a boss's weak-point collider. Boss tests need to aim at moving parts like the weak point, and the stage tests should fit the same way of aiming.

Right now `Shoot` in the Game helper takes a `Vector3` and measures its screen offset from `Player.transform.position`. Before that it waits up to 30 steps of "wait 0.1" until the player reaches `waitState`. Callers pass `transform.position`, so the point is fixed at call time, before that wait runs. For a target that moves, like the boss or a collider on it, the aim can be stale by the time the stick is dragged. I'm changing the signature to take a `Transform` and read `target.position` only after the wait. That way the aim is computed just before the drag.

A `Vector3` overload would be less churn. But every caller already has a transform, so a single `Transform` parameter keeps things simple. The stage tests then only drop `.position` at their three call sites: the hidden enemy, the target's `SpriteRenderer` child, and the enemy in the shooting loop. The loop checks `enemy != null` before each shot, so a destroyed enemy is never passed in. The existing assertions should still pass: hidden stays "Idle", the target goes to "Death", and the score is 100.